The DLC badge tests call the badge helper directly and import its namespace, so they break at compile time whenever that helper moves to a different namespace. The helper's home is not settled yet, and the badge tests should not have to be edited each time it moves. The tests should keep checking the same things as today: add-ons for sale show as locked until owned and unlocked once installed, badges are filtered by the current service, and the status reads as purchased when the game service is inactive. They should reach the helper by its class name, whatever namespace it ends up in.

Right now the test file imports SpaceEngineers.Game.GUI only so it can call MyBadgeHelper.GetBadges() in two tests. The first test checks that only the for-sale add-on appears, starts Locked, and becomes Unlocked after MarkDlcInstalled. The second checks service filtering. The second also checks that the status is Purchased when MyGameService.IsActive is false. The compile-time reference is the only thing tying these tests to where the helper lives. The helper is probably moving as part of this work, so that import is what would fail.

I could just swap the using for the new namespace, but that keeps the same coupling and breaks again on the next move. Instead I'll add a small private static accessor in the test class. It takes typeof(MyProgram).Assembly, finds the single type whose Name is "MyBadgeHelper", gets its GetBadges method, invokes it statically and casts the result to List<MyGuiControlDlcBadgeWall.MyBadge>. The tests then call that accessor, and the SpaceEngineers.Game.GUI import goes away. I'll leave a short comment saying the namespace is deliberately left unnamed and the helper is found by class name.

This relies on a few assumptions that fail loudly rather than silently. If no type has that name, or more than one does, Single throws, and the test fails with a clear error instead of picking the wrong type. GetMethod("GetBadges") with no binding flags only finds public methods, so the helper's method must stay public and static. The cast assumes the return type really is a List of MyBadge; if it becomes an IEnumerable or array, the cast fails at runtime. The helper also has to live in the same assembly as MyProgram, which I believe it does but should confirm after the move.

The assertions stay exactly as they are, so the tests still pin down the same behaviour: a single locked badge named "Addon11" for the buyable DLC, Unlocked after install, only id 22 for the matching service, and Purchased while the service is inactive.